The database sizing estimates come out wrong in several places. Hotfix records on machines are counted twice in the record count. Clustered tables with variable-length keys get too few non-leaf pages, because only the number of variable key columns is counted, not their byte size. Non-clustered indexes ignore their included columns when sizing the null bitmap. A lowered fill factor hardly changes the leaf-page count at all. The estimates should match SQL Server's documented sizing method, so that administrators provisioning the database get believable storage figures.

The record count adds `sizingFactors.HotfixesOnMachine * TotalHotfixes * (RDSMachines + VDIMachines)` twice in a row. That is plainly a copy slip, so one copy goes. The other terms in that sum, including the floored failure and connection terms, stay as they are.

In the clustered branch, `indexRowSize` is meant to be the size of the key row that a parent page holds for each child. It adds `table.VarKeyColumns`, which is a column count, where a byte size belongs. It should be `table.VarKeyColumnSize`, to match `KeyColumnSize` beside it. A wide variable key then cuts `bsirp` sharply, which raises the non-leaf page count and the tree depth.

In the non-clustered branch, `totalIndexColumns` is `index.KeyColumns + index.IndexColumns`. The neighbouring totals pair key values with included values, for example `KeyColumnSize + IncludedColumnSize`. So the column count should use `IncludedColumns`, and the null bitmap should grow once key and included columns pass a byte boundary. `percReserved` multiplies the reserved fraction by `SQLPageSizeInKB` rather than the free byte count. The existing comment already admits this makes the term usually 0 or 1, so the fill factor has almost no effect. I'll use `SQLFreePageSize`, as the clustered block does, and shorten the comment to say only that the table's fill factor is applied to every index. The arithmetic `(100 - table.FillFactor) / 100` depends on the type of `FillFactor`. If that is integer division, the fix would do nothing, so I still need to check it.

The tests should cover these cases:
- A clustered table with a large `VarKeyColumnSize`, checking that the extra non-leaf pages appear.
- A non-clustered index at fill factors 100 and 50, checking that the reserved rows roughly double the leaf pages.
- An index with enough included columns to need a 2-byte null bitmap.
- The record counts, where the monitor count's share of the common sum would expose the duplicated hotfix term.